On the Receiving and Tax Invoice screens, when I open a saved purchase bill, type over a line's quantity and save, the new quantity is not stored. The same happens when I save a bill and then edit one of its lines again before closing. The edit shows on screen but is lost when the bill is opened again. A line quantity that is edited and saved must be stored with the header, including on a second save, and must still be there after reopening or after a save that only changes the invoice number.

Today `GetData` loads a bill, fills `PurchaseBillDetailList` and sets every line's `RowState` to `E_RowState.None`. `SaveData` ends the same way: it drops the deleted lines, copies HNO, HDATE and Store_CODE onto the rest, and resets each to `None`. `SaveData` writes each line according to its `RowState`, so a line left at `None` is skipped. Typing into the grid probably does not move an existing line out of `None`. That would explain why a quantity edited on a reopened bill, or on a bill just saved, never reaches the database.

I could try to make every grid edit path on both screens set the row state. But that depends on each screen's editor events, and any path I miss loses data silently. I prefer to have the data layer hand back loaded and just-saved lines as `E_RowState.Update`, so any later save writes them again. The cost is that an unchanged line is rewritten with the same values, which is harmless. New lines still arrive as inserts and get their INO. After the save they become updates rather than staying inserts, so a second save does not add duplicate lines. Deleted lines are still removed before the reset. The header stays at `None`. I should check that the line update procedure keys on Store_CODE, HDATE, HNO and INO, and that it works when the header itself is not rewritten. I will also note the new behaviour in both doc comments.

A test should reopen a bill, type over a line quantity, and save twice. It should then check that the stored line matches the header, that the new quantity appears after reopening via a search, and that it survives a save that changes only the invoice number.